Several iRacing properties from this plugin report wrong values. The debris flag is published under a key with a trailing space, so dashboards looking up "iRacing_Flags_Debris" never see it. The pit-speed timing keeps resetting the 0–100 start timer instead of starting its own. After the checkered flag in timed sessions, the fuel-laps estimate uses the pit position rather than the player's position on the lap. In lap-based races, the total lap count for a lapped player is wrong. Dashboards that rely on these values should get correct numbers under the expected names.

The flag block publishes every SessionFlagsDetails value under a clean name except debris, which goes out as "iRacing_Flags_Debris " with a trailing space. The comment there says dashboards must use the same spelling. Nobody types a trailing space, so the property is unusable. The key is also registered in Init with the same space, and the older plugin path uses it in both AddProperty and SetPropertyValue. I will rename it to "iRacing_Flags_Debris" everywhere it is registered or written, so the registration and the writes still match. A key that is written but was never registered would probably fail or be invisible. I also want the older plugin to publish its flags on the first frame, not only when the flag text changes. Otherwise a freshly started game shows the defaults until some flag changes.

In the pit-speed section, the guard checks time0Pit == 1000, which the code treats as "not yet initialised". The body then assigns time0, the 0–100 start timestamp, and never touches time0Pit. As a result the guard stays true on every pass. Each pass resets time0, restarts timePitSpeed and zeroes time0ToPitSpeed, so the pit timing never accumulates and the 0–100 measurement is clobbered. The fix is to seed time0Pit in the guarded branch, which makes it a true one-shot. The old comment claims time0Pit is otherwise only set once the car is stationary. I still need to check the other places that read or reset time0Pit, to be sure seeding it here doesn't make a later stationary check misfire. Probably they compare against fresh tick values, which is fine.

For timed sessions, sessionState 5 freezes lapsRemaining. lapsRemainingFuelCalc is meant to become what's left of the current lap, but it computes 1.0 - driverPitTrkPct. That is the pit entry or stall position on track, not where the player is. It should be 1.0 - myLapDistPct, which matches how the lap-session branch already subtracts myLapDistPct.

In the lap-session branch, totalLaps takes the player's own entry in leaderboardLapDifference and subtracts it. The comment reads a positive value as "ahead of that car". That doesn't produce the leader-relative reduction the branch intends. A player who is behind has negative differences, and the most negative one is relative to the leader. So the correct adjustment is to add the truncated minimum over all values. That keeps the result at TotalLaps for a player on the lead lap (minimum 0) and lowers it by whole laps when lapped. I'll keep the ContainsKey(myCarIdx) guard so an empty or not-yet-populated dictionary still yields zero and Min() is never called on an empty collection. Truncation toward zero means a fractional gap under one lap causes no reduction, which is the intent. I should confirm that the player's own entry is 0 or absent-safe, so a positive value can't raise the total.

Elsewhere, the leaderboard reset assigns default_PositionInClass to lBSLB_PositionInClassDisplayed. The displayed slot has its own default, default_PositionInClassDisplayed, and should be reset to that.

For tests, I want the older-plugin test to play a frame with unchanged flags and assert that iRacing_Flags_Green is already true. It should also stop and restart the game and assert that the flags are republished. That restart case depends on flagsData being cleared on game stop, which I need to wire into the existing stop handling. A test for the debris key should look it up without the space. For lap sessions, a case with the player one lap down should show totalLaps reduced by one. A timed session in state 5 should show the fuel-laps value tracking 1 minus the player's lap distance.